Indexing a directory only picks up files whose extension is exactly uppercase ".XML", so lowercase ".xml" documents in the folder or its subfolders never get their metadata or content stored. Directory indexing should pick up XML files whatever the case of their extension.

The worker behind IndexDirectory calls Directory.GetFiles(directoryPath, "*.XML", SearchOption.AllDirectories). On a case-sensitive file system, which is probably where this shows up, that pattern matches only the uppercase extension. A "c.xml" file gets skipped without any error, and its document never becomes findable. I don't want to enumerate twice, once with "*.xml" and once with "*.XML", and merge the results. That misses mixed-case names like ".Xml", and on Windows it returns every file twice. The cleaner fix is the EnumerationOptions overload with MatchCasing set to CaseInsensitive and RecurseSubdirectories set to true. It keeps the recursive search and makes the matching the same on every platform.

The directory-indexing test should cover both cases. I'll write the top-level file as lowercase "c.xml" and keep the nested one as "sub/d.XML". The assertion that the top-level document ends up found after the process runs should then fail under the old pattern wherever the file system is case-sensitive. I'll also update the test comment to say that files of any case are picked up.